The library lookup page (ConsultaBibliotecaPage) never loads its XAML layout, so the publications list stays empty and items are not built with the page's item layout. The page should build and render its publications list correctly, as the other converted pages do.

Right now ConsultaBibliotecaPage has no constructor, so nothing ever calls InitializeComponent. The companion partial class for this page declares InitializeComponent. It loads the XAML, resolves cvPublicacoes by name and assigns an ItemTemplate built from CriarItemBiblioteca. Without the call, cvPublicacoes is never set and no template exists. I add a public parameterless constructor that calls InitializeComponent. That keeps the item template wiring in one place rather than also assigning it from this file.

Inside SyviRia.Dalberio.Views.Page, a bare `Style` would probably resolve to the SyviRia.Dalberio.Views.Style namespace before Xamarin.Forms.Style. So I add a namespace-scoped alias, `using Style = Xamarin.Forms.Style`, matching what MsgPessoalFiltroSalaAtendimentoPage and TimelineV2Page get. The View.Helpers import looks unused here, so I drop it, though the build will confirm. A test should construct the page and check that cvPublicacoes is non-null and its ItemTemplate creates the CriarItemBiblioteca layout.